EnemyNumbers carries small bits of redundant code. Start copies LevelSelection.levelnum into a throwaway local just to log it, and the enemy spawn casts the result of Instantiate to GameObject when it already returns that type. I want this tidied with no change in behaviour, as part of a wider cleanup.

In Start, a local int i holds LevelSelection.levelnum and is used only in the "Enemies LVL ID: " log call. Later in the file there is also a loop variable i that indexes enemy[i]. The two don't clash, since they sit in different methods, but the extra local adds nothing and makes the name i ambiguous when reading the file. I'll put levelnum straight into the log string. The output text stays exactly the same.

In the spawn loop, Instantiate is called with enemy[i], wayPoints[n].position and Quaternion.identity. The generic overload already returns the prefab's type, which is probably GameObject if enemy is a GameObject array, so the "as GameObject" cast is a no-op. That's worth confirming. If enemy turned out to hold some other Object type, dropping the cast would cause a compile error rather than a silent null, so the compiler catches it either way.

The other files in this cleanup get the same treatment: a redundant float cast, redundant parentheses, concatenation with string.Empty, and reuse of the enemy field in place of a GetComponent<EnemyStatePattern>() lookup. Nothing here needs a new test. It should be enough that the project compiles, enemies still spawn parented under this transform, and the log line is unchanged.